Many source files across the solution carry stale using directives for namespaces the code no longer touches, some of them for projects or libraries that may not even be referenced anymore. This clutters headers, makes dependencies hard to read and can break builds. The headers should list only what each file actually uses.

In this file the header imports several namespaces I doubt anything in the body still relies on: SelreLin.Model.Config, SelreLin.Model.ConstData, SelreLin.Model.DB, SelreLin.Model.ConfigModel, Model.ConfigModel, SelreLin.Communication.SocketManager and SelreLin.Untiy.Config. The pattern repeats across the codebase, where DMSkin.Core, MahApps.Metro.Controls, VideoManager and assorted SelreLin.Service or Data namespaces hang around. I'm removing only the unused ones and keeping DMSkin, the EventModel, EventExt and StateExt imports, the WT.Enum namespace and the Log alias.

Doing it file by file with the IDE's unused-import analysis beats deleting whole groups by eye. Extension methods and aliases matter most here: a namespace can look idle yet supply an extension method, so I have to confirm each removal compiles. Those lost imports may let some project references go later, but that still needs a separate look. The test is a clean build of every project, plus the usual smoke run, since behavior shouldn't change.